The exchange login and betting endpoint addresses are hard-coded as string literals in several places, including this form's login and betting call. Switching hosts, for example to a different login server, means editing code and rebuilding. These addresses should come from application configuration instead.

In this file the login request is built from a literal cert-login address, and the callBetting helper builds each JSON-RPC request from another literal. The same literals recur across other forms. Some forms use the cert-specific login host and some use the plain login host, and the betting API address is repeated everywhere. Any change means hunting through every copy. The project already has the Properties.Settings class, so I'll add application-scoped settings with the current addresses as defaults. That keeps behaviour identical unless the config overrides it. I'll keep the login and cert-login hosts as separate settings rather than merging them, since the forms currently differ.

This file uses the plain login host, so loginRequest takes betfairLogin, and rpcRequest takes betfairApi. The other forms need the same treatment, as does the odds site used by button6. Application scope is enough because these values are not user-editable at runtime. A test should check that each setting's default equals the previous literal, so requests still go to the same place.